Changing the FPR8A acquisition prescaler crashes when the setting has no raw A-scan channel. This happens, for example, when serial settings are created with RawAscan disabled. The prescaler path assumes a RAW channel always exists and fails with a null reference. It should still clamp the prescaler, refresh the FW and AT channels and their DACs, and program the board. The RAW refresh should apply only when a RAW channel exists.

ProgramSettingFPR8APreescalerACQ clamps the prescaler and then, in both the compressed and uncompressed branches, does the same sequence. It refreshes the FW channel's fields, resets the reconstructer's meta channel, refreshes RAW and AT, and updates the FW and AT DACs. The RAW step casts set.ChannelRAW to ivF1Channel and calls UpateFieldFromSetting unconditionally. When the table entry has RawAscan = false, ChannelRAW is probably null, so the cast succeeds but the call throws. The FW and AT work after it never runs.

I am adding a null check around the RAW refresh only, in both branches. FW and AT are still refreshed unconditionally, as before. I am not skipping the whole refresh or returning early, because the prescaler must still reach FW and AT and their DACs. The RAW call touches only fields, not a DAC, so nothing else in the sequence depends on it. The same unguarded RAW refresh exists in another file, and it gets the same guard. I am also updating the doc comment to say the RAW refresh happens only where there is one. A test should create serial settings with RawAscan = false and AT = true on several boards. It should set and read back the prescaler and the compression factor without an exception. The related test now runs the compression-factor round trip on every board, not only boards 16 and above, so that case is covered too.